Parsing an M3U playlist breaks when an #EXTINF line has a duration other than -1, such as 0, or when the channel name itself contains "-1". The attributes, and so the channel group, come out wrong, or parsing throws. Such lines should parse like any other.

Today RawAttributes is cut from just after the first "-1" in the line up to the last comma. That assumes the duration is always -1 and that no "-1" appears earlier in the line. With "#EXTINF:0 ...", IndexOf("-1") may return -1, so the slice starts at position 1 and the attributes are garbage. With a name like "Local News-1", the first "-1" sits after the last comma, so the length goes negative and Substring throws.

I will start the attributes where the duration ends instead: the first space or comma in the line. "#EXTINF:" contains neither, and whatever the duration is, it is followed by one of them. A search for a comma always finds one, because we only get here when commaIndex is not -1. So the start is never -1 and never past the last comma. A line with no attributes, where the duration runs straight into the comma, gives an empty string after Trim. The Name logic stays the same. Tests should use a 0 duration and check the exact RawAttributes, and should give a channel a name ending in "-1" and check that it groups under its group-title.